When the tool is given a design file whose root element has an unknown or empty design type, or is asked for a step that the design does not have, it should fail cleanly with exit code 2 and an error message. It should not crash or report success, so scripts can tell bad input apart from other failures.

The only change here is a new test, so I am pinning down behaviour that callers depend on. Program.Main returns an int exit code. The test needs two cases. First, a file whose root is GearSetDesign with an empty Type attribute, which is not a recognised design type, must give 2. Second, a valid WormSetDesign file created through the "new" command must still give 2 when asked for a step path like "Gears Pinion". I assume those steps do not exist for a worm set, but the real step names still need a check. Whether Main already returns 2 in both cases also needs checking against the project. If it does not, Main needs a fix too, even though this test is the only change.

Main writes diagnostics to standard error. I redirect Console.Error to TextWriter.Null so the test output stays quiet, and I restore it in a finally block. The temp file gets a Guid name and is deleted there as well, so the test leaves nothing behind and does not clash with tests running in parallel. I reuse the existing Run helper to create the worm design rather than writing its XML by hand. That way the test does not depend on the file format.